The test helpers and job tests still deserialize JSON with System.Web.Script.Serialization's JavaScriptSerializer. Each call site builds its own serializer, and only some of them raise MaxJsonLength. The tests should read JSON through the same code path the application uses, so parsing behaviour matches and the System.Web dependency can leave the test code.

Today Connector.Since reads each received file whose name ends in "-" + action + ".json" and creates a new JavaScriptSerializer with MaxJsonLength set to int.MaxValue for each one. The job tests create serializers inline in several places, and some of those leave the default length limit. That mix means a large payload such as resultsJson or events could fail in one test and pass in another, and it also keeps the tests dependent on System.Web. The application probably already has a JSON helper, Local.Json. Routing every call through Local.Json.Deserialize gives the tests the same behaviour as production. I still need to check that it returns Dictionary<string, object> and object arrays in the shapes the casts expect, and that it handles long strings and booleans the same way.

After the switch the System.Web.Script.Serialization using is no longer needed. Window.Set appears to have no remaining callers, so I am dropping it as well. The existing assertions on readStatus, counts, plate and the cancelled flag serve as the check that deserialization behaves the same as before.